Several places that spawn effects and wing planes, such as the transformation effects in the player shapeshifting classes, the attack effects and the wing planes, follow `Instantiate` with an `as GameObject` cast that does nothing. The prefab passed in is already a GameObject, so the cast only adds noise and IDE warnings. It also implies the call returns a plain `Object`. We want these spawn calls written in a clean, consistent form. Behaviour must not change: the same objects should spawn at the same positions and rotations, and everything should still compile.

Right now each shapeshifting coroutine creates its effect object through `GameObject.Instantiate(prefab, planeBase.transform.position, Quaternion.identity) as GameObject`. The prefab is `PlaneAssetManage.tX_zhu1_BianShen`, `tX_zhu2_BianShen`, `tX_zhu3_BianShen` or `tX_zhu4_BianShen`, depending on the player class and, for Player1, the plane id. Player5 reuses the zhu4 prefab. The attack classes do the same with `Object.Instantiate(...) as GameObject`, and `WingPlaneManager` with `GameObject.Instantiate(...) as GameObject`. If those prefab references are typed as `GameObject`, which is probably the case, the compiler picks the generic `Instantiate<T>` overload, and it already returns `GameObject`. The `as` cast is then a no-op. It is also a poor habit: on a real type mismatch it would quietly yield null and hide the bug, where a typed call would fail at compile time.

The fix is to drop the cast on those calls and let the generic overload supply the type. I need to check that every field involved really is declared as `GameObject`. That covers the `PlaneAssetManage` effect fields and the `wingPlanePrefabs` collection. If any is typed `Object`, removing the cast would break the build, because the assignment targets are `GameObject`. One call should stay as it is: `WingPlaneManager` loads the bullet shooter with `Instantiate(Resources.Load(...))`. `Resources.Load` returns `Object`, so that cast is still needed there. Switching it to the generic `Resources.Load<GameObject>` would be a separate change, and I'll leave it out of this cleanup.

There is no runtime behaviour to pin down beyond what already happens. The position and rotation arguments stay the same, and so does the parenting and localPosition setup after the attack-effect spawns. The main check is that the project compiles cleanly with no new warnings. A quick play test should also confirm that each player's transformation effect, attack effect and wing planes still appear where they did before.